Turning an .xlsx into a .kdoc document takes several manual steps today: the caller reads the workbook, builds the workbook info and sets up the layout. Along the way the workbook's custom-properties part is dropped, so writing the document back to .xlsx loses it. I want one conversion call that produces a kdoc document and a report, with sheets, names and pivot tables kept and the custom properties carried along, so the xlsx → kdoc → xlsx round trip stays complete. Cell alignment must follow the reworked alignment values and still survive both directions.

XlsxToKdoc already knows how to turn a parsed workbook into workbook info, and pivot warnings go into a report passed in by the caller. What it lacks is an entry point that takes the raw bytes. I'll add one that reads the bytes with XlsxReader.Read, builds the layout's XlsxWorkbook through ToWorkbookInfo with a fresh XlsxKdocReport, and copies each (relationship, bytes) pair from the original-parts reader (LiesOriginalteile) into layout.OriginalParts. Those parts get tagged with OriginalPartsFormat "xlsx" so KdocToXlsx can write them back. I set the format inside the loop, so a workbook with no such parts leaves the format untouched and does not claim to carry xlsx originals. I still need to check that the part reader returns only the custom-properties part, which is all this entry point promises.

Alignment is the second piece. The cell mapping produces Left, Center, Right, Top, Bottom, VCenter and Default. XlsxAlignInfo now uses one value set for both axes: Start, Center, End, Unset. So horizontal Left and Right become Start and End, vertical Top and Bottom become Start and End, both centres map to Center, and anything else becomes Unset. The writer's ZuHorizontal and ZuVertikal have to change with it. They map Start, Center and End back to Left/Center/Right or Top/Center/Bottom and anything else to null, so Unset still leaves the alignment unset when the file is written back. Using one value set removes the old oddity of VCenter next to Center.

Tests should cover the round trip: read an .xlsx that has custom properties and non-default alignments, convert it, write it back with KdocToXlsx, and check that the properties part and each alignment come through unchanged. They should also cover a workbook with no original parts, where OriginalPartsFormat stays unset, and check that pivot warnings land in the returned report.